In the online playground that opens after matchmaking finds a match, the other player's moves do nothing: the cube stays put. When the service reports that a rival moved right or left, the cube should move accordingly, so both players see the same game.

Today MultiplayerManager's Right(string name) and Left(string name) callbacks have empty bodies, so a reported move from the other player is dropped. The existing test checks that arbitrary received data leaves the cube at Vector3.zero. The manager already exposes OnCubeMoveRight and OnCubeMoveLeft, so the simplest fix is for Right and Left to raise those events, guarded against null so nothing breaks when no listener is attached. The cube then reacts through whatever subscribes to those events. That keeps the manager ignorant of scene objects, which seems better than having it look up the cube itself. The name argument stays unused for now.

I still need to check what subscribes to these events in the online playground, and whether it moves the cube by one unit per event. The test should pin that down. After matching and loading "Scene Online Playground", one Right from "rival" should put the cube at Vector3.right. Two Lefts after that should leave it at Vector3.left, which shows the moves add up step by step and do not set an absolute position.